The TCP server sometimes fails or restarts when it shouldn't. Building the schedule backup/restore response map throws when the same operation type appears more than once. Also, an error in message handling restarts the server even while its connection thread is still running. Both failures should stop, so the server stays stable.

The first problem is in the query that collects the ScheduleBackup and ScheduleRestore entries. It flattens the responses of several dictionaries into one list and then calls ToDictionary keyed on the operation type. If two sources both hold, say, a ScheduleBackup entry, the key repeats and ToDictionary throws. I will group by key first and keep the first value of each group, so a repeated operation type no longer breaks the request. The catch is that any later duplicates are silently dropped. That seems fine if the values for one operation type are equivalent, but it still needs a look. A test should feed two entries with the same OpType and check that no exception is thrown and the first value wins.

The second problem is the exception handler's else branch. It always logs "TCPServer restarted due to", sets _running false, unhooks TCPServer_MessageReceived and calls Start(), even when _connectionThread is still alive. That probably spins up a second listener next to the live one. I will wrap that restart in a check, so it happens only when _connectionThread is null or not alive. The other option would be to stop the live thread first and then restart, but that would drop working connections for the sake of a transient error. With the check, the trace line is written only when a restart really happens. A test should pin down that there is no restart while the thread is alive, and that a restart still happens when the thread is gone.